Control kinds are named in too many ways. The Ctl codes exist, yet a separate Kind alias class renames them (Toggle for LED, Meter for LCD). The strip layout code compares against its own private integers (C_NAME, C_SW, C_FADER, C_FLIGHT), and the parameter panel helpers pass bare numbers 0–4 to AddP. Nothing guarantees these agree, and readers have to translate between them. Controls and parameter types should each have exactly one set of names, used everywhere, tests included.

Right now a strip's controls are created through Kind.Fader, Kind.Mute and similar names, which are only aliases for Ctl.FADER, Ctl.MUTE, Ctl.BTN, Ctl.LED and Ctl.LCD. The per-strip layout pass is different. It decides each control's rectangle by checking c.Kind against local constants, 0 for the name/SEL button, 2 for the switch, 4 for the fader and 5 for the display. Those numbers only work if they happen to equal the Ctl codes, and I still need to check whether they really do, because a mismatch would place a control in the wrong rectangle or not place it at all. The DParam helpers have the same weakness. PText, PSlider, PToggle, PChoice and PButton pass literals to AddP instead of named types.

I will keep the Ctl constants as the single vocabulary, since they are what c.Kind actually holds. The Kind class adds a second name for each code, and its comment explaining that "Meter" means LCD shows it confuses more than it helps. So I will delete Kind and the C_ constants. Control creation and the layout branches will use Ctl.BTN, Ctl.MUTE, Ctl.FADER and Ctl.LCD directly, and AddP calls will use DParam.LABEL, SLIDER, TOGGLE, CHOICE and BUTTON. Renaming Kind to match Ctl would keep the alias and solve nothing.

Removing Kind breaks every test predicate that uses Kind.Mute or Kind.Fader, so those predicates have to change to Ctl.MUTE and Ctl.FADER. The tests should still find the channel 0, 3, 5 and 8 mute and fader controls by hit-testing at their laid-out positions, and clicks and wheel moves should keep their effect. That confirms the mute and fader layout branches still match the kinds the controls are created with.